The connection status enum that every central unit connection reports has been reworked. Its members now follow an upper-case naming scheme and a slightly different set of states. The local IP status label builder still refers to the old state names, so it no longer builds. The IP entry in the status strip has to keep its existing behaviour: black text while connecting or connected and grey otherwise, an "IP | label" text with "???" when no address is known, and the standby and searching images chosen for the matching states.

This builder checks `connection.ConnectionStatus` in three places. `GetConnectionStatusColor` returns `_enabledColor` for Connecting and Connected. `GetConnectionStatusStringForIp` formats the address, or "???" when `IpAdres` is empty, together with a label looked up in `_connectionStatusLabels`. `GetConnectionImageForIp` tags the IP image "IP-Standby" for Standby and "IP-Searching-Connecting" for Reconnecting or Searching. The enum in `be.cyladex.connection` now has members such as NOT_CONNECTED, NOT_YET_CONNECTED, SEARCHING, SEARCHING_IP, CONNECTING and CONNECTED, so the old names no longer resolve. The workspace context and the cloud label builder are being moved to the same names.

Connecting and Connected map directly to CONNECTING and CONNECTED. Standby has no member of its own, and NOT_YET_CONNECTED is the closest meaning: a unit that is known but not yet linked. Searching becomes SEARCHING. I map Reconnecting to SEARCHING_IP, since a lost local link is found again by searching for its IP. TransmitFailedRequiresReconnect also reads like a reconnect, and it currently falls through to whatever the rest of the image method returns, which still needs a look. I could keep the old names as aliases on the enum. The cloud status enum does this with `Undefined = UNDIFINED`. But that would leave two spellings for every state, so I update the callers instead. I keep the comparisons as plain equality, even though the enum says its order allows comparing values.

The string method indexes `_connectionStatusLabels` by whatever state the connection reports. That dictionary probably has to be re-keyed and filled for every current member, including REMOTE_CONNECTED and RUNNING. Otherwise the lookup throws. A test should check the following:
- CONNECTING and CONNECTED give the enabled colour, and NOT_CONNECTED and SEARCHING give the disabled one.
- NOT_YET_CONNECTED gives the "IP-Standby" tag.
- SEARCHING and SEARCHING_IP give the "IP-Searching-Connecting" tag.
- An empty `IpAdres` produces "??? | " followed by the label.
- Every enum member has a label.